Sending a language change to an XWJ calibration device yields a response the client doesn't handle, so the call never completes cleanly. The client should treat the set-effective-function response (language and fixture info) as a plain acknowledgement, and the test suite should exercise that call.

The response dispatcher in Network switches on CaliXwjPacketTypes. It has cases such as CaliXWJGetFixInfo, and it throws for CaliXWJSetDevPsnResp, which is not implemented. It has no case for CaliXwjPacket_SetEffectiveFunc, so a reply to SendCaliXwjModifyLanguage is probably left unresolved or ends up marked wrongly. That reply carries no data beyond a confirmation, which makes it the same shape as the carton-number reply. So I reuse OnSetCartonNoResp instead of writing a new parser. A dedicated handler would only repeat that logic. If the device ever returns real data for this packet, a separate handler could be added then.

In the tests I add a SendCaliXwjModifyLanguage call with a one-byte language payload. It runs right after the set-dev-config calls and against the same Classic endpoint and the same xwj config. It should check that the request completes through New() like its neighbours. The later GetFixInfo assertion on an empty Psn stays as it is.